The sales cash check test only tries printing after order 5000006 has been approved and all the stock, invoice and account checks have run. By then the grid's selection may no longer hold that pending order, so the print check does not reliably cover the normal case. Printing should be tested on the selected, still-pending order, before approval.

Today the test opens SaleCashCheck, clicks Btn_Ref and picks orderid 5000006 in dgv. Then it clicks Btn_Check and asserts stock, invoice head state, settlement and the customer account. Only at the very end does it hook an OnDialog handler for FastReport.ReportPreviewForm, click Btn_Print and assert the preview title is "销售现金审核". After approval the form probably refreshes or drops the checked order from its pending list. If so, Btn_Print runs against a different selection or none, and the title assertion can pass without the intended order ever being printed. That is not what a user does either. They preview the pending bill and then approve it.

I will move the whole print block, the title variable, the OnDialog registration, the click and the assertion, to right after the Pick and before Btn_Check. Everything after approval stays the same. The preview closes itself in the handler, so approval continues against the same open form. I am keeping the title assertion exactly as it is. The test should pin down that printing works on the selected pending order, and that approval and its stock and account effects are unaffected by printing first.